The sequence configuration page no longer builds against the reworked configuration base classes. The view model base now hands the entity agent and the ignore-modified flag into its update methods and expects the agent typed by its interface. Bring this page in line so it compiles again and still loads and saves sequence settings, including the dead time conversion, exactly as before.

Today the page overrides a parameterless UpdateViewModel and UpdateEntity and calls the base versions of both. GetEntityAgent returns the concrete EntityAgent taken from the installation. The shared view model base has moved to signatures that take an IEntityAgent, and UpdateViewModel also takes ignoreModified. The old overrides therefore no longer match anything, and neither does the concrete return type. I will change the overrides to the new signatures. In UpdateViewModel I forward entityAgent and ignoreModified to the base, and I keep setting IgnoreModified to true while the dependency properties load, so loading does not mark the page dirty.

In UpdateEntity I drop the base call. Other pages now override UpdateEntity(IEntityAgent) themselves, some with empty bodies, so the base method is probably abstract and there is nothing to chain to. That needs a check. DeadTime * 1000 stays as it is and still undoes the division in UpdateViewModel. GetEntityAgent returns IEntityAgent, so callers that depend on concrete members need a look. The page also needs the new using directives for the moved view model namespaces. A test should load a sequence without setting the modified flag, then save and confirm that 5 seconds is written back as a DeadTime of 5000.